Enemies whose state is left empty, which is how a scene saves it, never start idling. Only a null state falls back to the idle default. Such enemies should start in "idle_normal". Separately, the "hit2" state never plays its animation, so that reaction is invisible.

Start checks `state == null` after applying the random scale, and only then sets "idle_normal". A state the spawner never touches can still come through as an empty string, because a serialized public string saves as "" rather than null. The empty string passes the null check, so the enemy sits in a state no animation branch handles. I'll switch the check to string.IsNullOrEmpty. That keeps presets such as "burrowUp" or "BEGINMOVE" intact and treats empty the same as null. I'll update the summary comment to say so. A whitespace-only state would still not fall back, but nothing suggests that case arises.

The per-state animation block crossfades "hit1" but has no branch for "hit2". I'll add a matching branch with the same 0.2 fade, guarded by IsPlaying. I still need to check that the model has a clip named "hit2".

The test should spawn an enemy, set its state to "", run a frame, and assert that the state becomes "idle_normal".